Each time the add-unit, search-unit, DA26 configuration or add-valve dialog is opened from the main toolbar, its window and resources stay allocated after it closes. Over a long session these pile up. Each dialog's resources should be released as soon as it is dismissed.

Right now btnAddDA_Click-style handlers, btnSearchUnit_Click (including the DA26Config branch) and btnAddValve_Click create a form and call ShowDialog. They do nothing with it after it returns. A form shown modally is not disposed when it closes. It only hides, so its handle, controls and any GDI objects live until the finalizer gets around to them. Repeated opens keep leaking.

The simplest fix is to call Dispose on each form right after ShowDialog returns. It matches how the other leak fixes in the app are being handled. A using block would also cover the exception path. I keep the explicit call so these handlers look like the rest, but it means a throw inside ShowDialog would skip disposal. In btnSearchUnit_Click both the DA26Config dialog and the SearchUnitForm need it.

I should check that none of these forms hand objects they own to flpBody that are still used after disposal. Passing the panel in is probably fine, but controls the forms add there need a look. A test should open and close each dialog many times and confirm that the app's handle count stays flat.